The UI tests drive some input in ways a user never could. A right-press on a grid row calls the grid's mouse-down handler directly, and the find boxes on the add and search forms get their text set outright. Any behaviour tied to real delivery is skipped: focus, caret placement, and the find box's click handling, which Mono's tool strip never raises. Bugs in searching and then saving or editing the found memo go unnoticed. Tests should press, click and type through the controls' own window-message handling so they exercise what users actually hit.

Today `MouseDownOnCell` finds the content cell of the `dgneirong` column and invokes `Control.OnMouseDown` by reflection with a synthetic `MouseEventArgs`. That fires the event but skips everything the control does between receiving a message and raising the event. The find-box tests are weaker still: they assign `TextBoxFind.Text`, so nothing reacts to a click or to typing. I want a single primitive that pushes a window message into the control's `WndProc`, the way the window system delivers it, then pumps with `Application.DoEvents`. I prefer it to calling more `On…` methods, since each of those skips a different slice of handling. It is probably also safer than P/Invoking `SendMessage`, because the tests run on Mono.

On top of that primitive sit two thin helpers. `RightPressOnCell` sends a right-button-down (&H204) with the right-button flag held, at an offset of 5 inside the cell rectangle. The lParam packs y into the high word and x into the low word, and x and y default to 5. `ClickAndType` sends a left down with the left flag held, then a left up with no buttons held, to the hosted `box.Control`, not to the `ToolStripTextBox` wrapper. After that it sends one character message per UTF-16 unit via `AscW`, which covers the Chinese search terms used. Callers of the old helper switch over, and the two find-box tests now click and type.

Realistic delivery will probably expose that the find box's click never runs under Mono. The forms then need to hook the hosted control's `MouseUp`, and the save path must stop finding the row by 编号 minus 1. Tests should pin that a search finds the memo, that saving an edit lands on the right grid row, and that the autosave file then exists.